When a comms line such as the landing radio call plays, the background radio music stays at full volume, so the speech is hard to hear. The music should dip while the line plays and come back to its normal level once the line ends.

Only this test file changes, so the ducking itself probably lives elsewhere in the prototype's audio or comms code and needs a look to confirm it behaves as intended. What I want to pin down is the behaviour that matters to a player. After starting "LunarPhaseOne" and running CampaignPlay.Landing, the "line" text starts with "rad01". The music is the single playing AudioSource whose clip name matches the station label once the "Радио · " prefix is removed. Finding the source this way avoids relying on internal fields. I need System.Linq for Single.

After one second the music volume should have dropped to roughly the base level times the duck factor, .32 times .22. The range has a small tolerance and a floor of .01, so the check rejects a fade-down that is still in progress as well as silence. After six more seconds the line should be over and the volume should be back at exactly .32, to three decimals. That catches a duck that never releases. The timings are guesses about the line length and the fade speed.